The social bonus code still refers to the old `SM` prefix. That covers its settings namespace import and the event-bus channel its animation events go out on. The rest of the codebase is moving to the `BRITEVEX` prefix, which includes renamed contract namespaces and renamed event channels. This file needs to match so it still compiles against the renamed settings contracts. Its animation events also need to reach the controller on the new channel name.

Right now this file imports `SM.Contracts.Settings`. It also builds its `EventBusEventActionFactory` with the channel string "SM.SocialBonus". The comment above that line says the controller listens on the same channel. The settings contracts are being renamed to `BRITEVEX.Contracts.Settings`, so the old using will stop resolving. Event channel names are being renamed the same way: the social login controllers move to "BRITEVEX.SocialLogin" and the mini-game container moves to "BRITEVEX.MiniGameService". So I update the using and rename the channel to "BRITEVEX.SocialBonus", and I update the comment so it names the new channel.

The channel is a plain string. A mismatch would not fail the build; animation events would just go unheard. The social bonus controller's subscription, and anything else that still uses "SM.SocialBonus", probably needs the same rename in this change. I still need to check that. I could keep the old channel name to avoid touching subscribers, but then this channel would be the odd one out while its neighbours are renamed.

A test should confirm that an event raised by an animation through this factory reaches a subscriber on "BRITEVEX.SocialBonus".